In the system administration screen, the login name validation reports "Login name is required" based on the wrong object, so it can be wrong whatever is typed. Also, when clearing the secret token fails, the form's long-running task indicator never finishes and stays stuck.

The "Login" case of the property validation checks string.IsNullOrWhiteSpace(this.Name), but the value being validated lives on cls. So the check ignores what the user entered, and the required-login error shows or stays hidden for the wrong reason. Checking cls.Name instead ties the rule to the validated instance, which matches what the error message says it means. Test both cases: an empty or whitespace login yields the error, and a filled one clears it.

For clearing the secret token, the catch block passes the exception to HttpExceptionParcer.RequestErrorParce and then returns early. That skips the later this.form?.LongTask.Finish(LongTaskType.ClearSecretToken), so the busy state is never released. I'm calling Finish in the catch before the return rather than restructuring into a finally, because the success message must still not appear on error. The null-conditional on form keeps a missing form harmless. A test should make the request fail and check that the ClearSecretToken task ends.